Across the client, command sub-numbers for outgoing server messages come from a mix of overlapping enums and cast styles, with several names per command. In the VIP panel, move the VIP-info request and the first-charge flag request to the single shared command naming the rest of the client is adopting. The goal is one consistent, unambiguous set of protocol identifiers.

Right now VipPanel sends two commands using sub-numbers cast to int from local enums. RequireVipServerData uses DataClientCmdSubNumber.GET_VIP_INFO. The star-stone purchase path asks for the first-charge double flag with ChargeClientCmdSubNumber.FIRST_CHARGE_FLAG. Other files do the same thing with different enums and casts (byte, ushort, int): GameCmd's CHARGE_CLIENTCMD, ChargeCmdFirst, GuildClientCmdID. So one message can be referred to by several names, and a mismatch would be hard to spot. Those files are moving to per-domain command types such as player_data_command and charge_command, so this panel should move too.

The replacements are player_data_command.GET_VIP_INFO_CLIENTCMD_C and charge_command.GET_FIRST_CHARGE_INFO_C. Both are passed without a cast, which probably means they already have the type SendCommand expects; I should confirm that overload. I also need to check that the new constants keep the same numeric values as the old enum members, or the server will misroute the messages. The first-charge request still sends a null payload. Once every caller has moved, the old enums may be removable, but that needs a search across the project. A test should pin the first and sub numbers each call puts on the wire.